The shared widget lifecycle hooks carry opaque names (CCT, NUT, CUT, DUT, KUT, and similar), which makes the widget code hard to read and override correctly. They should have descriptive names that say when each runs, consistently across every widget that overrides them.

In this widget, two lifecycle overrides use opaque names. CCT binds the title and subtitle TextViews. NUT resolves the state service and reads IsWhiteLabeled to pick how the store link is built. Each calls its base. Nothing in a name says when it runs, so the base class's hooks are probably being renamed to Initialize and ActivityDidWire. Every override, including this one, has to follow, or it stops compiling.

Here only the names change. The bodies stay as they are and each base call names the new hook, so behaviour does not change. Other widgets also have to track the renames CUT→OnShow, DUT→OnHide, KUT→OnWidgetStart, RDT→SetDataSource, VUT→IsSharingEnabled and NDT→AutoAssignDataSourceAsync. Any override that keeps an old name breaks the build, and so does a base call that names the old hook from an override whose own name did not change. The build is the main check. A lifecycle smoke test should confirm the views still bind and the download link is still built.